The player list in the menu sometimes mislabels players who hold a joystick. When the joystick budget taken from the current joystick count runs out or does not match, such a player gets a keyboard label or none at all. Every player who actually holds a joystick should always be labelled "Joystick", so the menu shows the real control setup.

Right now UpdatePlayersText copies currentJoystickCount into a local numJoysticks and counts it down each time it labels a player "Player N - Joystick". A player only gets the joystick label if that counter is still nonzero and ReInput reports a joystickCount other than zero for that player. If currentJoystickCount lags behind the real number of connected controllers, the counter hits zero too early. Any later player who really does hold a joystick then drops through to the keyboard branch, or lands on an empty label. The counter adds nothing of its own, because Rewired already knows who owns which controller.

So I'll remove the counter and check only ReInput.players.GetPlayer(i).controllers.joystickCount. I'll leave the first branch that clears a player's text as it is, and also the numOfKeyboard logic for the keyboard fallback. A test should connect more joysticks than currentJoystickCount reports, and check that every player holding a joystick is labelled "Joystick".